In the drawing code, the local that keeps the original `nowGraphics` value before the rectangle-handling switch has an unclear name, `snowGraphics`, which reads like a typo. Please rename it so its purpose as a saved copy is obvious. Behaviour must not change.

Before the switch on `GetDrawModel()`, the method copies `nowGraphics` into a local called `snowGraphics`. In the rectangle case, `nowGraphics` may be overwritten with `SelectedGraphicsIndex`. The method returns if both the current and saved values are -1, and falls back to the saved value if the current one is negative. That fallback is then used to index `RectData`. The name `snowGraphics` does not say what the variable is, and readers may misread it, so I want a name that states it holds the value of `nowGraphics` saved before the switch. `savedNowGraphics` does that.

This is purely a rename. The -1 check, the `< 0` fallback and the `RectData` lookup keep the same logic. I will update every use of the variable in this method. Since it is a local, nothing outside the method can depend on the name. No new test is needed. Existing tests of the rectangle selection fallback should pass unchanged.